Opening a folder comparison from the Studio side should hand the two folders and their titles to the folder compare document, and then clear them again. Right now the compared-arguments map and record names there are unqualified. They may bind to the wrong type or be ambiguous, so the view may not find its arguments.

The method builds a temporary moniker under the temp path. It then stores a ComparedArgs, made of the close handler and two ComparedFolder records, in ComparedArgsMap.Instance under that moniker. It opens the document inside a try and removes the entry in the finally. FolderCompareEditor's CreateView comment says the view reads its compared arguments from the shared map by the document's moniker, so this code must write to that same map. Both names are unqualified in Devart.CodeCompare.Studio. Probably another type with the same name is closer in scope, or the names are now ambiguous, so the entry could land in a map the view never reads.

I'll write Devart.FolderCompare.ComparedArgsMap and Devart.FolderCompare.ComparedArgs in full, in both the Add and the Remove. I'm not adding a using directive, because that could bring in other clashes in this file. ComparedFolder stays unqualified, but I still need to check which type it binds to. A test should check that opening passes both folders and titles to the view, and that the map entry is gone afterwards, even when opening throws.